Clicking a shop slot whose window is already open should close that window, but today it closes and immediately reopens, so the window can't be dismissed by clicking its slot again. Unlocking a slot must still reopen its window as the equip view.

In onClick, whichever button is in CurrClickedBtn has its window_ closed and CurrClickedBtn is cleared. The comment claims the later `open_ && window_ == null` check then skips reopening. That is backwards: after closing, this button's window_ is probably null too. So when the clicked button is the one whose window was open, the check passes and a fresh window appears. A second click therefore never leaves the window closed.

Before clearing CurrClickedBtn, I'll note whether this is a second click: CurrClickedBtn == this. I'll also require playSnd, because the unlock path appears to call onClick without the sound, and it needs the close-then-reopen to switch to the equip window. I'll also fix the comment. The test should open the boost slot, confirm the "Optimize" window text shows, click the same slot again, wait some frames, and check that the text is gone.